The access-authority time-group dialog leaves out named time groups for the configured time module type, so they cannot be picked. Also, if loading the time groups or door list fails, the half-filled dialog can still be saved, risking incomplete authority data.

The query that fills dsTimeGroup filters with TimeSecGpName<>null. Under normal SQL null semantics that comparison never evaluates to true, so the moduleType branch of the condition matches nothing. Probably only rows whose moduleType is null ever come back, and the named groups for sTimeModuleType are missing from the combos. Switching to "is not null" is the intended test. I keep the rest of the statement unchanged, including the SqlText escaping and the "or moduleType is null" clause. The -1 placeholder row added afterwards is unaffected.

The second problem is in the else branch. LoadTimeGroup and LoadDoorList run inside a try with an empty catch, so a failure leaves the grids partly filled while OK still works. I want to keep the dialog opening, because the swallow-and-continue design is deliberate. So in the catch I disable btn_ok instead of rethrowing or showing an error. A test should check that a typed group appears in the list, and that OK is disabled after a load failure.